The RTF export in DraleZa does not follow our rules for numbering and shared content. A narrative shared by several questions should appear once, not once per question. Answer letters, numbers and the ANS key should follow each question's bullet style: zero-based numeric, upper-case alpha, or plain numeric. If a question cannot be exported, for example because its bullet style is unsupported, it should keep its number with a placeholder line so later questions stay correctly numbered. Otherwise the printed quiz no longer lines up with the answer key.

StartRTFExport in GemBoxRTFConverter walks the session's questions and writes each one with its answers, an ANS line, and a NARRBEGIN block for any linked narrative. The existing test only checks that a single question and a narrative come through. I suspect the narrative block is written for every question that carries its NarrativeGUID, and that answer labels and the ANS value ignore BulletStyle. A question that throws during export is probably dropped or aborts the run, which shifts the numbering of everything after it. That needs a look in the converter.

My plan is to track which narrative GUIDs have already been written during a run and emit each only the first time. Answer labels and the ANS value should come from one mapping of BulletStyle to index. NUMERIC_ZERO starts at 0, NUMERIC at 1, and ALPHA_UPPER uses letters. The label and the key then always agree. Any failure while writing a question should be caught per question. The writer then emits the question's number followed by "This question could not be exported." and moves on, so the counter still advances. ROMAN_UPPER is a handy way to trigger that path if the mapping does not support it. I would rather keep one counter shared by success and failure than renumber afterwards.

The test builds four SingleResponse questions on one narrative, with the correct answer second each time. It strips RTF control words and braces with a regex so that plain text can be matched. It pins that NARRBEGIN:Story occurs exactly once, and that the answers read "ANS: 1", "B. right" with "ANS: B", and "ANS: 2". It also checks that question 3 shows the placeholder and that question 4 keeps its number.